Several internal helpers in Module1 carry opaque three-letter names: bjn, bgv, bgw, bhj and bhk. Their call sites in the std block and buffer wrappers and in the geometry ToNative method say nothing about what is being done. These helpers need descriptive names so readers can follow the native interop path without opening each body. Behaviour must stay exactly the same.

Each of these helpers has a small, clear body. bjn writes eight bounds into a CytaDex.ju: minX, maxX, and the rest. bgv and bhj each assign *target = *source, for NativeBlock64 and NativeBuffer64 respectively. bgw and bhk have empty bodies and take a NativeBlockRef or NativeBufferRef pointer. I'm naming each one after what it does: SetMinMax, CopyBlock64, CopyBuffer64, ReleaseBlockRef, ReleaseBufferRef. The "Release" names follow the public wrappers that call them (Release, ReleaseBuffer), even though the bodies are empty. I'm not touching that emptiness or the signatures. This is a pure rename.

These are internal static methods, so the callers in the std wrappers and in ToNative under SYMENIA.ManagedGeometry have to be updated to match. Any other references to the old names across the project probably exist too and still need a search. The wrappers keep their null-target check before the copy and pass the release pointer through unchecked, and that stays as it is. In the same pass I'm renaming __retval in MinDoublePointer and MaxDoublePointer to smaller and larger. A successful build is the main check. A simple test should confirm that ToNative still fills all eight bounds and that the copy wrappers still skip a null target.